The SetMain field list carries duplicate or alias members for the same columns: SetMain_GUID alongside GUID, FeatureKeyMap_Guid alongside FeatureKeyMapGUID, and several others. Callers pick one or the other inconsistently. We want one canonical name per column so SetMain rows are read and written consistently. The import conversion form's foreign-key linking must keep working once the aliases are gone.

When the import conversion links foreign keys, it copies the SetMain row's GUID into SetButton's SetButton_SetMain_GUID. It reads that GUID through the SetMain_GUID field name. That member is one of several aliases in the SetMain Fields enum that are being dropped in favor of the canonical names: GUID, FeatureKeyMapGUID, Hybrid_Digital, SetTemplateGUID and Primary_Number_Button. Once SetMain_GUID is gone from the enum, this line will no longer compile. The fix is to read SetMain.Fields.GUID.ToString instead. I am not adding the alias back, because keeping duplicates is exactly what this cleanup is meant to end.

The canonical name is probably the real column in the SetMain DataTable, since other callers such as SwitchSync are moving to it too. That still needs a check: this code indexes the row by the enum's string name, so a name that isn't a column would throw at run time, not at compile time. The other links, DirectoryLine to SetButton and DirectoryLine to DirectoryLineProperties, use different enums and stay as they are. A test should import one record and confirm that SetButton_SetMain_GUID equals the regenerated SetMain GUID.